The attachment search models do not name the GenericCompare operator enum the same way. Some write it as ErpWeb.Services.Common.GenericCompareOperator and others as ErpWeb.Services.MyCode.Common.GenericCompareOperator, so the search models break whenever that type's home moves. InvoiceRequestLpoAttachment_Search also declares its own SysDataSP property. That gets in the way of defining the property once in a hand-maintained part of the class. I want every search model to refer to the operator the same way and to build cleanly. The range validation and the stored-procedure override must keep working as they do now.

Right now InvoiceRequestLpoAttachment_Search is a single non-partial class. It imports both ErpWeb.Services.Core and ErpWeb.Services.MyCode. Each "_2" upper-bound property (EntryID_2, InvoiceRequestLpoFK_2, FileSize_2, AttachmentType_2) carries a GenericCompare attribute. That attribute points at its "_1" partner and uses ErpWeb.Services.Common.GenericCompareOperator.GreaterThanOrEqual, spelled out in full. The class also holds a private _sysDataSP field that defaults to "dbo.SYSDataSP". A SysDataSP property with a public setter and private getter sits on top of it, and Search() presumably reads from it.

The sibling search models disagree about where the operator enum lives. Some spell it under ErpWeb.Services.Common and others under ErpWeb.Services.MyCode.Common. Fully qualified paths like these tie each model to one namespace layout, so they break as soon as that layout changes. I plan to write the short form Common.GenericCompareOperator in every model and let name lookup find it from the enclosing ErpWeb.Services.Models namespace and the file's imports. For this model I also plan to drop the ErpWeb.Services.Core import. It is probably what makes the short Common, or GenericCompare itself, ambiguous or resolve to the wrong thing. Before I remove it, I still need to check that nothing else in this class needs a type from Core.

I also want to make the class partial, along with SubscriptionSubscribers_Search and SparePartCategoryAttachment_Search. Then the SysDataSP property can live in a hand-maintained part instead of being copied into each model. I could simply delete the property here. I prefer to keep it inside a preprocessor block tied to a symbol, REPEAT, that the build never defines. A comment next to it will say where the real definition lives. That keeps the text visible to anyone reading or regenerating this part, and the compiler never sees a second declaration. I will keep the _sysDataSP field and its "dbo.SYSDataSP" default here, because Search() and possibly the other part depend on it.

There are a few edge cases. The other part of the class has to declare SysDataSP and route it to this same _sysDataSP field. If it uses its own backing storage instead, setting SysDataSP would silently stop changing what Search() calls. I need to look at that part before relying on it. REPEAT must never be defined for this project, or the property is declared twice and the build fails. I also have to confirm that Common.GenericCompareOperator resolves to a single type in every file that uses the short form. Files that import ErpWeb.Services.MyCode are the main concern, because a namespace and a class both called Common could compete for the name.

Other models need the same edit. The biometric iris attachment search, goods-received-notes attachment types, subscription subscribers and spare-part category attachment models all have the long operator path and need the short form. SubscriptionSubscribers_Search and SparePartCategoryAttachment_Search also become partial. Other generated models probably follow the same pattern and should be swept as well.

A test should build the project and then check three things. First, GenericCompare on InvoiceRequestLpoAttachment_Search still rejects an EntryID_2 lower than EntryID_1 and accepts an equal or higher value; FileSize and AttachmentType need the same check. Second, the validation still reports the message "End value must be greater than or equal to start value". Third, assigning SysDataSP on the model changes the procedure that Search() targets, and leaving it unset keeps "dbo.SYSDataSP".